Default values in the builder API are scattered as literals and casts: the outline caption defaults to a hard-coded "Helvetica" string, border widths use a fixed 0.5 point, and XUnit/float casts clutter calls. Defaults should come from one shared source so they stay consistent and are easy to change.

In OutlineBuilder.SetCaption the fontName parameter defaults to the string literal "Helvetica", while the body starts from StyleSheet.DefaultFont() and then sets the name explicitly. If that name is typed as a literal in several builders, one could drift from the others. I plan to point the default at a named constant, FontNames.Helvetica. It has to be a compile-time const so it can still serve as an optional-parameter default; a static property would not compile there. The value does not change, so callers that omit fontName get the same font. Related edits elsewhere remove float/XUnit casts and swap the 0.5-point border literal for StyleSheet.DefaultBorderWidth.

I still need to confirm that FontNames exists with a const Helvetica equal to "Helvetica", and is visible from this namespace. A test should check that SetCaption without fontName still gives a Helvetica caption.